The G08 end-of-game test only covers a run that finishes on right picks. It never checks that a wrong pick on the final quiz also ends the game and is counted in the result. That path should be pinned so a miss on the last quiz cannot leave the game running or go unrecorded.

At this point the test stands at "3/10" with one miss recorded, since it asserts that "resultX" appears once. It then plays rounds of 2, 2 and 3 targets, and every pick is right. Each target picked counts as one quiz, so the seventh pick reaches the tenth quiz and the game ends. The test then expects EndsWithResult(G08, 4, 2). A miss never lands on the final quiz, so the game's handling of a wrong last answer is never exercised. That is probably where the fix in the game code matters.

I'll change the round sizes to 2, 2, 2 and then 3, with right picks on the first three rounds. Six picks bring the count to 9. On the 3-target round a single Wrong(9) has to count as the tenth quiz and end the game at once, without waiting for the other targets. Each round still asserts the buffer size before answering. The expected result changes from (4, 2) to (4, 3). I expect that third figure probably reflects the extra miss, but I still need to check what EndsWithResult compares.